Mouse state checks throughout the lab object scripts compare Lab3D.mouseState against bare integers 0 and 1. Readers have to guess which number means pressed and which means released. Checks and assignments should use named mouse states instead, so the intent is readable and consistent everywhere.

In this LvZhi_2 script, mouseState is compared to raw numbers in two places. The one-time transfer on first link runs only when linkedBys is non-empty, isFirstLinkBy is set and mouseState is 0, which means the mouse is idle. The link-follow update returns early when the object is on the Default layer and mouseState is 1, which means it is being dragged. The comments already describe 0 as released and 1 as dragging, so I map 0 to MouseState.UP and 1 to MouseState.DOWN. The same holds in the other scripts that compare against or assign these values, for example the spoon setting it to 0 to stop a drag.

This only works if Lab3D.mouseState itself becomes a MouseState value with UP and DOWN. Once it does, every integer use across the project has to be converted, including any I haven't reached yet. A compile error will flag the comparisons and assignments with 1 that are left, but not those with a literal 0, since C# converts a literal 0 to any enum type. Behaviour must not change, so UP and DOWN have to keep the meanings that 0 and 1 had. Probably another mouse state exists beyond these two, and it needs a look so it gets named correctly. A test should confirm that the transfer still fires only when the mouse is released and that linking is still skipped while dragging on the Default layer.